The menu command registration and the QueryStatus logic in the WLM source control provider use bare numbers such as 256, 257, 263 and 272 to identify commands. The same numbers are repeated in several places, and the only hint of their meaning is a trailing comment. This makes it easy for the registration and the status handling to drift apart, and hard to see which command a branch is about. I want these places to refer to commands by their meaningful names, with exactly the same IDs and the same menu behaviour as today.

Right now, when the menu command service is present, the package builds each CommandID from GuidList.GuidWlmProviderCmdSet and a literal integer. It registers check-out with 257, uncheckout with 261, add-to-source-control with 256, remove with 263, the info pane button with 272, synchronize with 276, promote with 277, move with 278, and the two debug commands with 279 and 280. QueryStatus then switches on prgCmds[0].cmdID against those same literals. It does so three times: once in the always-shown debug switch, once in the condition that enables the info pane and workspace views (272, 259, 281, 282), and once in the main switch that calls the per-command QueryStatus_ helpers. Nothing ties these copies together, so a renumbering in the command table would silently break one side.

The fix is to replace each literal with the matching named constant from the CommandId set: icmdCheckout, icmdUnCheckout, icmdAddToSourceControl, icmdRmv, icmdALMWND, icmdSynchronize, icmdPromote, icmdMove, icmdDebugCache, icmdWFManager and icmdViewToolWindow. I still need to confirm in the project that each of these has the same value as the literal it replaces. The name icmdALMWND for 272 is unclear, so that one especially deserves a check. The reason to do this, rather than add fresh constants local to this class, is that a shared set keeps this file in step with whatever else already uses those names.

One type detail matters. The CommandID constructor takes an int, but cmdID on the OLECMD struct is probably a uint, and the case labels must be compile-time constants. If the CommandId members are const ints with non-negative values, they convert implicitly to uint in both the case labels and the equality checks. They also pass directly to the constructor. If they turn out to be uint, the constructor calls would need a cast. So I have to look at how they are declared before relying on this.

The values 281 and 282 in the info pane condition stay as literals. The comment suggests they are the workspace explorer and refresh commands. I am not sure named counterparts exist, and I would rather not invent them in this pass. Leaving them is harmless, since behaviour is unchanged, but they are an obvious follow-up. The registration between the info pane and synchronize, which falls outside the edited region, also still needs a look for any remaining literal.

Edge cases are mostly about not changing behaviour. The debug commands must stay enabled only when CatToolServices.DebugMode is above zero, in both switches. The view tool window case must still just add OLECMDF_ENABLED. The info pane group must still get the "supported and enabled" treatment regardless of selection. A wrong constant value would cause a mismatch that compiles but leaves a command permanently disabled or unhandled. And if two constants share a value, the switch would refuse to compile, which is a useful guard.

A test should pin each CommandId member to its current numeric value (256, 257, 259, 261, 263, 272, 276, 277, 278, 279 and 280), so future edits to the command table are caught. Beyond that, a QueryStatus check per command ID, with DebugMode at zero and above zero, would confirm that the returned flags are identical before and after.